The exception report form still types its codes and funding-program fields against the old supporting-data and funding-source assemblies. The rest of the reporting code now uses the newer business-layer libraries. The form needs to point at the same libraries so it keeps compiling and loads the same code lists.

Right now ExceptionReportFrm declares _oCodes as ObreBex.SupportingData.Codes (WithEvents) and oFundingPrograms as EVDELINFundSrc.FundingSource. The new report classes, such as VendorReports, build their code lists from DrateRex.BL.QualeDor.Codes, and ApplicantReports uses DrateRex.BL.RenvaTor for remote locations. The old namespaces are probably being retired, so this form would either break or keep a second dependency alive. The smallest fix is to retype the two fields to DrateRex.BL.QualeDor.Codes and DalvoNex.FundingSource. I'd rather not wrap the form around one of the new report classes in the same step; that can come later.

Because _oCodes is WithEvents, any Handles clauses on it have to match events that the new Codes type really raises. I still need to check that. The same goes for constructor arguments and members like get_ObjectData or CodeCategories, which VendorReports uses, and for whatever FundingSource members the form calls. The oUser cast and the ReportDT, oDT and oDs fields stay as they are. A test should open the form and confirm that the combo boxes fill and that the report runs with the same rows as before.